When the opponent drops out of a battle, the "enemy disconnected" window closes as soon as any connected state arrives for them, even while they are still loading. It should stay up until the opponent has fully loaded back in, or has explicitly reconnected, so players are not released into a battle the enemy cannot yet play.

Right now `Enemy_PlayerNetworkStateEvent` in `EnemyDisconnectedWindow` stops the window on `State.Connected`. Its `else if` branch also tests `Connected`, this time with `LoadingProgress == 1.0m`, so it can never run: the first branch already catches every `Connected` message, whatever the progress. The intent was clearly to wait for a full load, but the broad first check defeats it.

Rather than just deleting the first branch, I'm giving the enum client-facing names. `LoadingBattle` is an alias equal to `Connected`, and a new `Reconnected` value is appended after `Ai`, so the existing numeric values keep their meaning on the wire. The first branch reacts to `Reconnected`, and the second to `LoadingBattle` at exactly `1.0m`. `Reconnected` is sent by no code in the shared operations file, so that branch probably only matters once a sender exists; that still needs a look. Tests should pin down three cases. A `Connected` state with progress below 1 keeps the window open. Progress of exactly 1 stops it. `Reconnected` stops it.